When a draggable item (the soap, the tooth brush, or a make-up brush) is let go and then grabbed again right away while it is still moving off, it keeps drifting in the player's hand. The item should stay exactly where it was grabbed and held. Tests need a way to check this across the care and mini-game scenes.

The bug only shows when an item is re-grabbed mid-travel, and the tests have no single way to do that. So I'm adding a shared test helper, MovedWhileRegrabbed, to the static Game test class. It waits a second for rest, then runs a short 0.2-second drag to the target so the object is released and starts leaving its spot. At once it presses the pointer on the object's current screen position and sends OnMouseDown. For five frames it sends OnMouseDrag and runs Engine.RunFrame, keeping the largest distance from the grab point. Then it releases, sends OnMouseUp, waits a second so later steps start settled, and returns that distance. Keeping the pointer still is what separates "follows the finger" from "keeps moving by itself".

The return or release motion is probably a coroutine or tween in each draggable script that still runs after OnMouseDown. Those scripts need a look, and the fix belongs there: a new grab must stop any motion already under way. The tests should expect exactly 0 for Soap, Brush and the blush brush "belo", so even a small drift fails.